Two spots in the PCL stream parser use placeholder local names that hide what they hold. In the routine that splits a display string into rows, a variable called `text2` holds the current slice of `dispText`. In `DescribeBitFields`, a variable called `num` holds each bit field pulled from the value. Readers have to trace the code to work out what these names mean. I want them renamed to say what they hold, with no change in behaviour, so the parser is easier to read and review.

In the row-splitting loop, `text2` is declared at the top of each pass. It gets `dispText.Substring(sliceStart, sliceLen)` and is used once, prefixed with `spaces`, as the display argument to `ReportWriter.AddRow`. It sits next to `text`, which is the description and may have a sequence spliced in, so the pair reads as two versions of one string when they are different things. Calling it `sliceText` ties it to `sliceStart` and `sliceLen`, which the loop already uses. In `DescribeBitFields`, `num` is reused three times: first for `(value >> 5) & 0x1F`, then for `(value >> 2) & 7`, then for `value & 3`. Each time it drives a switch that picks a string for a report row. It is always an extracted bit field, so `field` fits all three uses.

I considered giving each extraction its own local, one per bit range. That would mean guessing what each field stands for, and the labels come from `StringTable` entries I won't interpret. A single `field` reused for all three matches how the code already works and keeps the change small. I'm keeping `text` as it is in both methods, since it is used more widely and renaming it would grow the change.

These are local renames, so nothing outside the two methods refers to them. Every use of each name has to change: the declarations, the assignments, the `AddRow` argument, and the three switch expressions. No existing test should need to change. If there is a test for report output, it should confirm the rows for a sample value and a long display string are identical before and after the rename.